The database engine's method for binding a named query parameter is spelled "AddParamter", and every data access class in DorleRix.DataAccess calls it under that name. The typo is a nuisance: it is easy to mistype, it looks wrong in reviews, and it leaks into comments that explain the binding. The method should be called AddParameter everywhere it is declared, called or mentioned. Queries and commands must keep binding the same parameter names with the same values, under the same conditions, so that nothing observable changes.

Today each loader and saver here follows the same pattern. It calls Engine.ClearParameters, binds values through Engine.AddParamter under names such as sGKZ, nGU_ID, pGU_ID, pGKZ, pZEILE and pLTEXT, and then runs ExecuteQuery or ExecuteNonQuery. In this class the date filters pGDATUM_FROM and pGDATUM_TO are bound only when the date is greater than DateTime.MinValue. SetSqlParameters binds the four save parameters. The behaviour is fine. Only the method name is misspelled.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two spellings in circulation and the typo would never go away. Because every call goes through the shared Engine, the rename has to reach the engine's declaration and every caller at once, or the build breaks. Other DataAccess classes such as the chronicle text, calculation, Altedex and Restwertbörse loaders call it the same way, so they change together. I still need to search for anything outside this namespace that calls the old name. Comments that mention AddParamter, for example the one warning that nGU_ID must match the name passed to it, should be corrected in the same pass.

The rename must not touch the string arguments. The ":name" placeholders in the SQL and the names passed to the method have to keep matching exactly, including the mixed nGU_ID and pGU_ID prefixes. The surrounding behaviour also stays as it is: gkz.ToUpper() is still called directly, and the conditional date binding is unchanged. A full build is the main check that no caller was missed. On top of that, a test should run one date-filtered load with and without dates, and one save followed by a delete. That pins down that the parameters still bind and that the rows come back as before.